In the gauge warning editor, warning names get out of step. When I delete a warning, the saved warnings are renumbered 0, 1, 2… but the list on screen keeps the old labels, so it shows gaps or duplicates and no longer matches what is saved. A newly added warning also isn't given a name that matches its label until a later delete renumbers everything. Names on screen and in the saved style should always agree and run 0, 1, 2… with no gaps, updating as soon as warnings are added or removed.

Right now the delete path renumbers by walking `warningStyle.Warnings` and writing `iterator.ToString()` into each `GaugeWarning.Name`. `WarningViewModel` holds its name in a readonly field exposed as a get-only `Name`, so the label it got at construction never changes. Delete the first of three warnings and the style holds 0 and 1 while the view models still read 1 and 2. The add path builds a `GaugeWarning` but never sets its `Name`, so until something renumbers, the saved name probably doesn't match the view model's label.

I'll make `WarningViewModel` an `ObservableObject` and turn `Name` into a property with an internal setter that goes through `SetProperty`. That way the view is notified when the name changes and only this assembly can rename a warning. The renumbering then walks the view-model collection `Warnings` and sets both `item.Name` and `item.Warning.Name` from one counter. That relies on each view model wrapping the same `GaugeWarning` instance as the style list. The add path's comment says this is intended, and the deletion path should keep the two lists in the same order, which I still want to check. Walking the view models instead of the style list puts one ordering in charge of both names. When adding, I set `warning.Name = Warnings.Count.ToString()` before the warning goes into the style list, which is the same count the new view model is probably named from.

One edge case: deleting the last warning adds a default one named from `Warnings.Count`, and the loop renames it "0" anyway. A test should add several warnings, delete one from the middle and one from the front, and then check that view-model names and style names are both a gap-free 0…n-1 and equal pairwise. It should also check that `PropertyChanged` fires for `Name`, and that a freshly added warning's style name equals its view-model name.